The ClearDisplay command no longer builds against the current ApFramework library. When it declares the "ModelGrid" layer it needs, it uses layer-type and creation values that the library does not define. It does the same with the resource keys it passes to build the input collection for layer lookup. The class also carries a ComClass declaration alongside its own Guid and ClassInterface attributes, which the sibling commands are dropping as well. The command should compile and register like the other commands, and still resolve the required polygon "ModelGrid" layer as before, because ClearJoinWk depends on that tag.

ClearDisplay builds an ApLayers request with one required simple polygon layer tagged "ModelGrid". It then fills a dCollection with its caption, help file path, help topic, a numeric value of 0, the map name and the config node for "ArcHydroTools.xml". Each entry is keyed by a resource string looked up through ApConfigWork.apProgMgr.GetResString with an ApKeyConstants member. The enum members it names, ApGeoDataset, ApFeatureClass, cInputParameters, cHelpFile and the rest, look like guesses. The other commands name different, equally invented members for the same slots: eLocalLayer, apUnspecifiedType, eFunctionName, apKeyToolName. Those are being aligned to one vocabulary: FeatureLayer, E_CanNotCreate, E_Title, E_HelpFileName. I should use the same members here rather than invent a third set.

For the layer, FeatureLayer with E_CanNotCreate fits the intent. The grid is an existing polygon feature layer that the tool must find and must never create. That matches how StudyAreaIntersect and GenerateDepositionChart now declare their StudyArea and ModelGrid layers. I leave the tag string untouched, because the comment says ClearJoinWk finds the layer by that exact tag.

For the collection keys, the caption maps to E_Title, the help path to E_HelpFileName, the help topic to E_HelpTopic, the map name to E_MapName and the XML config node to E_ConfigNodeName. The fourth slot, currently a numeric help topic ID holding 0, is less obvious. The nearest member available is E_Verify. I should check how the layer-resolution routine reads that key, so I know whether 0 is the right value there. StudyAreaIntersect passes 1 in its fourth slot, so the meaning probably differs per command. The keys have to match what the resolver expects. Otherwise the lookup returns Nothing, and the code treats that as no usable result.

The ComClass attribute goes away, as it does on BatchDeposition and StudyAreaIntersect. The class already has an explicit Guid and ClassInterface(ClassInterfaceType.None). ComClass probably conflicts with that setup, or at least duplicates it, since its first GUID equals the Guid attribute. Keeping the explicit attributes leaves the class identity for registration unchanged. I should still check whether the class defines ClassId/InterfaceId/EventsId constants that become unused, and whether any registration code refers to them.

To test this, the project has to compile with no unresolved enum members. Running the command on a map with a polygon layer tagged ModelGrid should still resolve that layer: item 0 holds the layers and item 1 holds an ApError. A map without the layer should give the usual missing-layer error, not create one.